The ToolManager helpers GetMinTimespan and GetMaxTimespan return the first timestamp and the last second of a calendar day. Their names do not say that. Callers such as the patient birth-date duplicate lookup need a comment to explain what range they get. Please rename these helpers so each name states the day bound it returns. Behaviour must not change, and every caller and test should keep compiling.

Today the string overload of GetMinTimespan gives ConvertToTimeStamp(ConvertToDateTime(timeStamp).Date). GetMaxTimespan gives the next day's start minus 1. The int overloads do the same for DateTime.Today. In the patient lookup I widen the birth timestamp to minBirth and maxBirth and pass them to CountByNameAndSexAndBirthBetween. There, "Min/Max Timespan" reads like a duration and not a day bound. I am renaming rather than adding wrappers, so two names for the same thing are not left around. The int `type` parameter stays. It is unused, but dropping it would change every signature, and that is a separate change. The bodies stay untouched, so the range and its inclusive last second are the same as before.

The rename has to reach every caller. That means both overloads in the ToolManager class, the other patient-creation path, the patient-info and home date filters, the investigation queries and the PFM record lookup. Comments that mention the old names need updating too. The existing test should keep pinning that a 2024-03-05 stamp maps to midnight and to 23:59:59 of that day, now through GetDayStartTimestamp and GetDayEndTimestamp.